The hotkey release handling stores `hotkey.Id` in a local variable that is read only once, right before the push-to-talk check. It adds clutter without adding meaning. Clean this up as part of a broader tidy-up across the codebase, keeping behaviour exactly the same.

In the key-release branch, the code first checks whether the released key or modifier matches either the hotkey's primary or alternate binding. It then copies `hotkey.Id` into `hotkeyID`, and the only use is the test `hotkeyID == 5 && Settings.Capture.PushToTalk`, which sets `muteMicButton.Checked = true`. The local gives the value no new name and guards against nothing. Reading `hotkey.Id` directly in the condition says the same thing with less noise. This fits the other tidy-ups I'm making, such as dropping a stray double semicolon and redundant `(double)` casts.

Before inlining, I should confirm that `hotkeyID` isn't read further down in the same block, since only the start of the block is in front of me. If it is read again, those reads need to switch to `hotkey.Id` too. The long release condition itself stays untouched. Behaviour shouldn't change: pressing and releasing hotkey 5 with push-to-talk enabled should still check the mute button.